The TrojanSpawner Update method is hard to read. It has a field named tspawner whose meaning is unclear, and it calls SceneManager.GetActiveScene() as a standalone statement whose result is thrown away. Clean this up so the intent is obvious. Spawning behaviour must stay exactly the same.

Update does two things today. First it calls SceneManager.GetActiveScene() and throws the result away. Then it checks whether the active scene is named "MyDocuments 1" and counting is still false. When that holds, it sets counting, finds the "TrojanSpaqwnpoint" object, moves this object to that position, and starts the TrojanSpawnCountdown coroutine with trojanSpawnTimer. The discarded call has no purpose, because the if condition already fetches the scene itself. The field name tspawner suggests a spawner rather than the spawn point it actually holds.

I will delete the stray call and rename the field to spawnPoint. The field is private, so the rename probably touches nothing outside this class, though I still need to check for any other references within it. I am leaving the lookup string "TrojanSpaqwnpoint" as it is. It looks like a typo, but it has to match the object name in the scene, and changing it here alone would make GameObject.Find return null.